When the advanced search field filter loads with no metadata type chosen, the page sends an empty type to the fields action, and that request fails instead of coming back with nothing. It should return an empty field list so the filter shows no fields rather than an error.

The view test already checks that the field filter script reads its fields with an empty text and an empty metadataTypeId. It never checks what the controller does with that request. In the controller, GetFields probably turns the empty type into id 0 and calls MetadataTypeService.GetById. That call seems to fail for an id with no match, so the `metadataType is null` guard that follows never runs. Passing `allowNonExisting: true` lets GetById return null. The existing comment says an unknown type gives an empty list, and with this the guard does what the comment says.

The same lookup happens in another spot in the controller near line 498, which also checks for null afterwards. I change it the same way so the two paths stay consistent. I prefer this to adding a special check for id 0 before the lookup, because the null guards are already in place.

The test keeps the controller instance and asserts that GetFields(0, "") is empty. That pins down the exact request the script sends.